The label-printing code in PrinterService uses parameter and local names that describe nothing. Go2Print and SendLabel take a bitmap called "mainfile", and the multi-label loop holds bitmaps in "mainfileKey" and "key". Someone reading the printing path has to work out that each one is simply a prepared label image. I want these names to say what the objects are, with no change to what gets sent to the printer. Other files get the same kind of naming cleanup at the same time.

In PrinterService the single-label path, Go2Print, and the per-label helper, SendLabel, both take a Bitmap named mainfile. Each passes it to BitmapConverter.Convert and then frames the resulting bytes with the Q header. The batch method prepares bitmaps[0] into mainfileKey, configures the printer once, and sends it. It then loops from index 1 and prepares each further bitmap into key, disposing each through using. None of these names fits. The bitmap is neither a file nor a key. It is the label image produced by PrepareImage4Printing.

I will rename the parameter to label in Go2Print and SendLabel. In the batch method the first bitmap becomes firstLabel and the loop variable becomes label. firstLabel keeps the fact that the first bitmap is prepared outside the loop, before ConfigurePrinter is called. I am not restructuring anything. The using scopes stay, the order of ConfigurePrinter and the try/finally stays, and the header format stays. Folding the first label into the loop would change when configuration happens relative to preparation, so I am keeping this change to names only. The loop's label is local to its body, so it does not collide with any parameter in that method. Behaviour does not change, so no new test is needed. A compile plus an existing print test, if there is one, should show that identical bytes still reach the printer.